The misc tests still refer to goods by the codes G001 and M001. The shared test data and the other suites now identify the demo product and demo material by the numeric codes 6001 and 6002, so these tests no longer line up with them. The FTP photo folders, goodsimg rows, produce-plan rows and local goodsno lookups all need to follow the numeric codes. The produce-plan download test should also check the quantity shown in the plan list, and it should use a quantity that does not divide evenly.

These tests seed server rows and FTP files keyed by goods code. GoodsNo_SearchThenPhotos_DownloadsExistingByFtp puts front.jpg under FtpGoods("mi1", "G001") and inserts a goodsimg row for G001. It then searches for 演示产品, waits for P-001 and expects the image under img/goodsno/G001. GoodsPhoto_CameraPhoto_UploadedAndRegistered searches R-001, expects 演示原料, and asserts the server and local goodsimg memo for M001. The produce-plan test inserts getproduceplan rows for G001 and M001 and reads goo_no for G001 from the local goodsno table. Each of these depends on the seeded goodsno rows actually carrying G001 and M001.

The transport tests now use 6001 and 6002 for the same items: outmany rows, the n_findby_From lookup, and the stock row that ends at 108. So the demo product and demo material probably carry numeric codes in the shared fixture now. The n_findby_From SQL filters on len(goo_code)<=4, which four-digit numeric codes pass. The app's QR and scan handling probably expects numeric codes as well, but I still need to check where the seed is defined before I lean on that. Either way, the names 演示产品/P-001 and 演示原料/R-001 stay the same. Only the code column moves, so the searches by name or goo_no need no change.

The simplest fix is to swap the literals everywhere they appear. That covers the FtpGoods folder name, the goodsimg inserts, the local image path under App.Stor, the memo queries on both server and SQLite, the getproduceplan inserts, and the goodsno lookup. I could add a shared constant for the code instead. The neighbouring suites inline literal codes like 9601 and 6001, though, so inline literals keep this file consistent with them. The photo path matters most here. The app builds img/goodsno/<code>/ from the goods code it downloads, so if the FTP folder and the asserted local path drift apart from the seeded code, the test either times out on 图片已全部下载! or reads a missing file.

For the produce plan, plannum 24 on PL-1 only proves that rows come across. I'll change it to 30 and wait for the list row "| 30 | 2.5 |" after opening the first item. 2.5 looks like 30 divided by a per-box spec of 12. That is my inference, and I still need to confirm the spec value the seed gives 6001. A non-integer result catches truncation or integer division in the box conversion, which 24 over 12 would hide. The wait belongs right after 录入人:李四 appears and before the row-count assertions, so the list has rendered when it runs.

PL-2 keeps its quantity of 10 and moves from M001 to 6002. The P-001 assertion in the goodsno lookup still holds because goo_no does not change. The FTP fixture path 2019-07-03/testuser/20180502.png has nothing to do with goods codes and stays as it is.

What the tests should pin down: photos stored and fetched under the numeric code's folder, the memo kept per code and filename on both server and device, the uploaded camera photo registered against 6002, the plan download bringing across both mains and both plans, and the list showing both the raw quantity and the fractional box count.